Where the viewer finds the opened file's position among the directory's images, the code copies the dialog's file name into an untyped object first. In `ExecuteParams`, the argument array is declared null and assigned a few lines later. Both are harder to read than they need to be. I want the code simplified with no change in behaviour, including image navigation after opening a file.

In two places, after the file dialog and after handling a command-line argument, the code calls `getFiles` on the opened file's directory. It then stores `openFileDialog1.FileName` in a local `object obj` and passes that to `Array.IndexOf` to set `ThisFileInIndex`. Because the argument is typed `object`, the call binds to the generic `IndexOf<T>(T[], T)` with `T` inferred as `object`. That compares with `Object.Equals`, which for strings dispatches to string equality. Passing the file name directly, typed as a string, probably binds to the generic overload with `T` as `string` instead, assuming `FilesInDirectory` is a `string[]`. I still need to confirm that type. The generic overload uses the default string comparer, which is also ordinal, so the result should be identical. The -1 case the comment describes, forward landing on index 0 and back wrapping to the last entry, should stay as it is.

In `ExecuteParams`, declaring `Params` as null and assigning `Environment.GetCommandLineArgs()` later is pointless, so I collapse it into one initialised declaration. A test should pin that opening a file inside the scanned list still yields its position. It should also check that a name not found in the list still gives -1 in both entry paths.